The independent-section picker used when moving staff is a near-copy of the ordinary section picker. Every fix to how the list loads, how a click selects a row, or how the choice is handed back has to be made twice, and the two forms can drift apart. I want one shared implementation for both pickers. The independent-section picker must look and behave as it does today: the same window titles, the same selection label, the same source/target hand-off into FSectionWk/TSectionWk, and the same error numbers 386–389 if a database step fails.

Today FormMoveIndSectionChoice has its own Load handler. It sets the title from ChoiceIndicate, opens VelvoMex2 and counts the rows in IndSectionInfo. It fills SectionList starting at index 1 and writes each row into DGVSection. It tags the four database steps 386, 387, 388 and 389. The click handler maps row r to SectionList(r + 1) and only accepts rows below Rcnt. The select button copies the chosen entry into FSectionWk or TSectionWk and sets FromChoice or ToChoice. FormMoveSectionChoice does all of the same against SectionInfo with codes 357–360. Only the table name, the row reader, the word "独立" in the texts and the error-code base differ.

I don't want to pull everything out into a helper module, because the logic is tied to the form's own controls. Instead I'll give the base form three protected fields: Table, KindName and Code, with defaults "SectionInfo", "" and 357. The base form builds its texts by putting KindName between the fixed parts, and it derives the four codes as Code through Code + 3. The independent form then just inherits from the base and sets "IndSectionInfo", "独立" and 386 in its constructor. The base Load handler runs later, so these values are set by the time they're read. With the defaults, the plain form's titles, label and codes come out exactly as they are now.

One thing I still need to check. The old independent form read each row with IndSectionInfoRead, but the shared loop calls SectionInfoRead. I need to confirm the two readers fill SectionInfo_STR the same way from an IndSectionInfo row, or make the reader choice depend on the form kind as well. The independent form's designer code also probably declares DGVSection, lblSelect and the two buttons. Those declarations have to go so the base form's controls and handlers are used.

Tests should open both forms in both source and target modes. They should check the exact titles and the selection label, check that the right table's rows appear in order, and check that clicking the first and last rows hands back the matching record. They should also check that a failure reports 386–389 for the independent form and 357–360 for the ordinary one.